The search extensions (SearchFor and UsingField) on typed content queries convert each result to ISearchFieldContentQuery<T> with an explicit cast. That hides type mismatches until runtime, where they surface as InvalidCastException, and the header and inline comments describe that cast as part of the behaviour. The result should reach the caller as the search-field interface, checked by the compiler. Behaviour and error messages for unsupported receivers should stay the same, and the comments should match.

Right now both extensions first check that the receiver is ContentQuery<T> and throw InvalidOperationException naming the runtime type if it is not. Otherwise they forward the arguments to SearchForWithOptions or UsingFieldWithOptions. SearchForWithOptions gets a fixed true as the last argument, and UsingFieldWithOptions gets four arguments. The result is then cast to ISearchFieldContentQuery<T>. The comment in SearchFor warns that this cast throws InvalidCastException when the returned object lacks the interface. If those methods' return types already convert implicitly to the interface, the cast adds nothing at compile time and only moves a possible mismatch to runtime. I'm removing it so the compiler checks the conversion. Before relying on that, I need to confirm that the declared return types of SearchForWithOptions and UsingFieldWithOptions on ContentQuery<T> really are ISearchFieldContentQuery<T>, or are being adjusted to be.

The same cleanup applies to the sibling extensions on Implementation.Query<T> and the untyped Query, where the casts to ISearchFieldQuery<T> and ISearchFieldQuery go as well. I'll also drop a redundant cast in QueryLocale and rename a few misleading locals elsewhere. In this file I'll reword the header to say "returned as" rather than "cast to", and delete the InvalidCastException sentence. The rejection path, the argument order, the constant true and the empty params array stay unchanged. Tests should pin down that chained SearchFor and UsingField calls keep returning the search-field interface, and that a foreign receiver still produces the same InvalidOperationException message.